The viewer needs a screen where the user picks a data science (ECBS) flow setting from a list and starts a real-time or similar-waveform-recognition monitor. It should look and behave like the existing logging-setting and label-group selection screens: same layout, disabled entries shown greyed out, and the chosen entry returned on Monitor. It also lives in the Trend.RealTimeEC namespace. Today the shared select-screen helper is internal and handles only logging settings, so that screen cannot reuse it.

SelectFormLayout is an internal static class. Build lays out the destination label, the list view and the buttons. Fill and Selected are both typed to LoggingSettingInfo. Fill colours each row from info.Enabled and stores the info in the item's Tag. Selected casts the Tag back with `as LoggingSettingInfo`. The new flow-setting form sits in GalleRex.Elvivia.SW1DNN_VIEWER.Trend.RealTimeEC and lists DataScienceFlowSettingInfo, so the helper needs two things: it must be reachable from there, and it must accept another item type. Copying the layout code into the new form would split the three screens' look apart. Making the flow-setting type inherit from LoggingSettingInfo would tie two unrelated models together. So I make the class public and make Fill and Selected generic. Fill takes an extra `Func<T, bool>` for the enabled state, because the helper can no longer read `.Enabled` itself. Selected<T> is constrained to `class` so `as T` and the null return still compile.

The generic parameter cannot be inferred for Selected, and Fill now requires the enabled delegate. That means both existing callers (the logging-setting form and the label-group form) must change. They should pass `info => info.Enabled` and call `Selected<LoggingSettingInfo>`. The rest of the behaviour stays the same: a null array clears the list and returns, and an empty selection returns null. A test should check three things: disabled entries get GrayText and enabled ones WindowText; the selected Tag comes back typed; and a Tag of the wrong type gives null.